When macros are imported from XML, mouse and keyboard events are tagged with type values from the importer's own MacroTypeID enum. These should be the macro event types the macro library contract defines, so imported macros match what the rest of the service expects.

In the importer, the MOUSE and KEYBOARD cases set macroEvent.Type by casting MacroTypeID.MacroTypeMouse and MacroTypeID.MacroTypeKeyboard to UInt32. Type is a plain UInt32, so nothing makes it agree with the contract's MacroEventType. If the two enums have different numeric values, an imported event is probably read as the wrong kind, or as no kind, once it leaves the importer. The fix is to cast Contract.MacroLib.MacroEventType.MouseEvent and KeyEvent instead. That makes the contract the single source of these numbers, which is better than lining up MacroTypeID's values by hand.

Delay, button, state and the hex or decimal parsing of the XML stay as they are. I still need to check whether MacroTypeID is used anywhere else and whether any other event kinds in this switch need the same mapping. A test should import one MOUSE and one KEYBOARD event and assert that Type equals the contract's MouseEvent and KeyEvent values.